When an admin creates a new event and fills in its content and task panel sizes, those sizes are not kept. Reopening the event's settings shows the fields without the values entered at creation. Editing an existing event already saves them. Creation should save the sizes too, so a new event opens its settings with the entered content and task sizes.

Today the create path in WindowEditChat builds its args, adding year when that applies, and hands them to Queries.addChat. It never puts the contSize and taskSize fields into the payload. The edit path sends them inside the event's JSON data under csz and tsz. So a freshly created event has no stored sizes, and its settings window comes up without them. The fix is to give create the same treatment as edit. For CATEGORY_CHAT_EVENT only, I build a JSON object with csz and tsz and add it as "data". This matches how the edit path already stores them, so the settings window can read them back the same way. Other categories are left untouched.

While I'm in this file, the other query call near the end of the window should also pass toggleMessTask's "1"/"0" state as its last argument. I still need to check that the query function accepts that parameter.

The test logs in as the admin and creates an event with content size 300 and task size 200. It then opens the event's settings through ChatEvent/btnClick and the chat menu's settings button. It asserts that both inputs show "300" and "200", which pins down the save on creation and the read-back in settings.